The core library's namespace and public types have been renamed from the Torlafen prefix to the Alfa prefix. This menu builder still imports TorlafenCore and sets item pictures through TorlafenIconType, so it no longer builds against the renamed library. It needs to compile against AlfaCore while keeping each menu entry's icon source and picture name exactly as they are today.

This menu builder imports TorlafenCore and uses only one type from it, TorlafenIconType. The cut, copy and paste items set their PictureType to Predefined, and the delete item sets it to Image. Each item also gets a picture name: "Cut", "Copy", "Paste" or "Delete". The core namespace is being renamed to AlfaCore, and WebDesignerMenuItem.PictureType is now typed as AlfaIconType. So the rename has to be carried through here. The other option would be a namespace alias or a type alias that keeps the old names alive. I'm not doing that, because other files in the project are being renamed outright, and leaving an alias in just one place would be inconsistent and would keep the retired name around.

The one edge case is the enum members. This file uses Predefined and Image, while a sibling builder uses FromList and FontImage. I'm assuming AlfaIconType still has Predefined and Image, but that needs a check against the renamed core. If either member was renamed or dropped, this file would not compile against the renamed core. A good test is to build each of the four items and assert that its PictureType is still the same member and its Picture string is unchanged. Any other project files that still reference Torlafen types also need a pass. The comments that mention Torlafen type names should probably be updated too.